The data-contract tests write their C# template expressions against `Root`, for example `{{# Sum(Root.Items, "Price") }}` and `{{# Root.Lines.Where(l => l.Done).Count() }}`. Templates are meant to reach the data root as lowercase `root`, so these fixtures model a spelling that authors should not copy. The fixtures and their assertions should use `root` throughout, so the tests reflect real templates and read correctly as usage examples. What the analyzer reports about these templates, such as the extracted expression code and the note text, should be checked against the `root` form.

The fixtures embed C# expressions in several places. The invoice template has a total line built with `Sum(Root.Items, "Price")`. Another template counts items with `Where` lambdas, one taking a single parameter and one taking an index. The assertions then expect `Assert.Single(contract.CSharpExpressions).Code` to equal that `Sum` call verbatim, and the note from `CreateCSharpExpressionsNote()` to contain its start. The analyzer appears to carry the expression text through as written, so the tests pass with either casing. That is the problem: nothing flags that `Root` is probably not the name templates are meant to use, and these tests read like reference templates. I'm not touching the analyzer or runtime here, only the test data. I still need to confirm that the rest of the project uses lowercase `root`.

I'll switch every `Root.` to `root.` and keep the expressions otherwise unchanged, so the lambda and `Sum` cases still cover the same shapes. The expected strings must change in step. If I miss one, `Assert.Equal` on `Code` fails, or `Assert.Contains` on the note message fails, because both compare literal text.

The tricky one is `TemplateWithoutExpressionsOrUnparsable_GivesNoNoteAndAnEmptyContract`. It calls `Invoice.Replace` to strip the only `{{# ... }}` expression and then asserts the note is null. Its search string is written in JSON-escaped form, with escaped quotes around `Price`, so it matches the raw JSON text. If its casing drifts from the fixture, `Replace` silently does nothing, the expression stays, and the note is not null. That gives a confusing failure instead of a compile error, so I have to update it exactly and keep the escaping intact. The tests should keep pinning that the extracted code matches the template text exactly, and that removing the only expression yields no note.